SensorMonitor2 calls members with unreadable names when it reads the motherboard's hardware info and when it resets each sensor's recorded values. Both calls should use clear, descriptive member names, so the code is easier to follow and matches the sensor source interface.

Today GetMotherboardName gets its hardware tree by calling a member on sensorSource whose name is unclear, and the reset loop calls an equally opaque member on each ISensor. I want the two calls to use GetHardwareInfo on the source and ResetValues on each sensor. GetHardware on ISensorSource is being renamed to GetHardwareInfo, so the call here should use that name. The sensor method should get a name that says it clears recorded values. I am only renaming. I am not adding wrappers or aliases, because two names for one operation would leave readers unsure which one to use.

Behaviour must stay the same. The lookup still indexes [0] on the FindByName result, and the loop still visits every sensor before RecordedTime gets its zero sample. Every implementer of ISensorSource and ISensor, and probably any other callers, must be renamed in the same change, or the build breaks. A test should check that reset leaves every sensor's values empty, and that the motherboard name still resolves from the board section.